Two loops in the ftps transfer code use hard-coded literal limits: 500 for the recorded buffer sizes and 25*1000 for the read length during file comparison. These numbers can drift from the actual array sizes. The bounds should follow the arrays themselves so that resizing an array cannot cause an out-of-range write or read.

Today the receive loop records buffer lengths into `datasizes` only while `sizek<500`. The comment says this keeps the index in range, but that holds only while the array is declared with exactly 500 slots. The compare loop reads from `a_fl` into `data1` with a count of `(int)25*1000`. If `data1` is smaller than that, `Read` throws. Both literals repeat a size that lives wherever the arrays are allocated. I still need to check those allocations, but nothing ties the two numbers together.

I'll bound the first loop by `datasizes.Length` and read up to `data1.Length`. That removes the duplication without adding a constant. The `data2` read already uses `size1`, so it stays correct as long as `data2` is at least as large as `data1`. I should check that. If the arrays are currently 500 and 25000, behaviour doesn't change. A test should fill more buffers than `datasizes` holds and confirm no exception, and it should compare files larger than one `data1` chunk.